Two problems show up in the database view. First, when a reload is requested while records are still loading, the request is silently dropped, so the list can stay stale after the scope changes or an edit is saved during a load. It should catch up once the running load finishes. Second, when a record from another country is shown for editing, its state is not matched against that country's states, and the postal lookup runs against the wrong country. The stored country should govern both.

Right now LoadItems returns at once if LoadingDatabase is true. Any request that arrives during a background load is simply lost. The doc comment even says the call "is not queued". I want to keep the early return so two workers never fill Items at the same time. But I'll record that a reload was asked for, in a private boolean field. Then, in the completion handler after LoadingDatabase is set back to false, I'll clear the field and call LoadItems once more. Several calls during one load collapse into a single reload, which is enough, because a reload always reads the current scope. The follow-up load takes no loadID, so any loadID from a dropped call is not carried over. That is probably fine, though it is worth a look. I'll update the summary comment to match. A test should fire two LoadItems calls while the first is still running and check that exactly one more load happens, and that Items reflect the latest scope.

In the setter that fills the entry form, the order is ClearEntry, then City, SetState, PostalCode and finally SetCountry. So SetState searches the state list of whatever country ClearEntry left. For a foreign record it matches nothing and keeps a code-only State. The postal lookup also runs against the wrong country, and the current comment describes exactly that workaround.

Calling SetCountry right after the address lines, before City, fixes both problems. I'll rewrite the comment to say so. City still comes before PostalCode, so the lookup still sees the stored city as its original value. I still need to check whether SetCountry has side effects on City or State, such as reloading the state list and clearing State. Setting the country first should make that harmless, but it should be confirmed. A test should load a record from a non-default country and assert that State resolves to a full entry from that country's list.